While a garbage item is flying to the entrance and shrinking away, its button still takes clicks. A second tap can restart the throw or broadcast the result twice. The item should ignore clicks until it has fully shrunk, then accept them again.

At the moment the click handler in ClickGarbageItem switches on m_wall and moves the item to m_Enter with DOMove. When that finishes, it scales the item to zero and broadcasts PlayRusult with the object's name. Nothing stops m_button from firing again while the move or the scale is still running. So a repeated tap probably starts a second tween and sends a second result. I make m_button non-interactable as soon as the flight starts. I turn it back on only in the OnComplete of the shrink tween, not of the move, so the item stays locked for the whole animation.

There is an edge case. When AROneModelScene refills a lost-target round, it brings TargetRubbish back with a DOScale to Vector3.one. It currently sets localScale to Vector3.one right before that, so the elastic pop-in has nothing to grow from. Starting it at Vector3.zero fixes that. A test should check that a second click during the flight does nothing, that PlayRusult fires once, and that the button works again after the shrink.